The Sage50 connector's sales order despatch code refers to the Truth mapping store by a bare name. After namespace changes across the project, that name no longer reliably resolves to the Quaberia runtime store. Duplicate detection and ID mapping for orders must keep working exactly as before.

Today the sales order path calls Truth.RecordExistsWithInternalId with the SalesOrder type name and order number to decide whether the order was already imported. In New export mode, an already-imported order is skipped. On the first sighting of an order, it calls Truth.InsertRecord with empty ids and the parent id. Other files in the connector are also moving object types from Connect.Objects to WeltaFen.Objects. The unqualified Truth is probably now ambiguous with another type of that name, or at risk of binding to the wrong one. I fully qualify it as Quaberia.Core.RunTime.Truth at each call site rather than adding a using alias. That matches the pattern in the sibling files and keeps each call explicit. The calls, their arguments and their order stay the same.

This work does not touch existing quirks. The lookup still runs before the blank-number check. The first sighting is still recorded even if the despatch later fails. Any remaining bare Truth references in files I haven't changed yet still need a look. A test should confirm that the project builds. It should also confirm that in New mode an order recorded on an earlier run is skipped, and that a new order gets a record inserted.